When the yellow boss dashes at the player and a wall or floor lies between them, it still heads for a point near the player and can pass through the ground. The dash should stop at whichever comes first, the obstacle or the usual point short of the player.

The dash fires a raycast along the aim angle, up to 30 units, against whatIsGround, and seeds distanceToMove with 0. The code between the raycast and the target computation probably limits distanceToMove when the ray hits ground; that part still needs a look. Whatever it does, the value is then unconditionally replaced by the distance to playerPosition minus dashReducedDistanceFromTargetPosition. So any limit from the hit is thrown away, and targetPosition can land beyond the ground.

I will start distanceToMove at float.MaxValue and take Mathf.Min of it and the player-based distance. When nothing is hit, the player-based value wins as it does today. When the hit sets a shorter distance, that distance is kept. This is simpler than branching on the hit, because the rest of the logic stays as it is.

One case does not change: if the player is closer than the reduction, the distance is still negative. A test should place ground between the boss and the player and check that targetPosition stops at or before the ground. A second test with no obstacle should confirm the dash still ends short of the player by the reduction.